Every enemy dies to the first shot that touches it, no matter its type, so the tougher later enemies are no harder to destroy than the first ones. Each enemy type should have its own shield and score, set in one shared per-type data definition rather than repeated on each prefab. An enemy should survive hits until the damage it has taken exceeds its shield. Whoever hits it needs to know whether that hit destroyed it. Score and explosion should happen only on the destroying hit. This matters for stage pacing and for scoring.

Right now EnemyController is abstract and implements IHit. Hit() takes no damage value: it always plays the explosion sound, adds the serialized _point, creates the death effect parented to the SkyManager and removes it after 0.5 seconds, calls HitAfter, and destroys the enemy. The serialized _hitsDamage is exposed through Damage. In Start, the controller grabs the first BulletCannonManager in its children and subscribes AfterFire to the cannon's afterFire. Because nothing in Hit counts hits, a shield cannot exist.

I want the controller to read its shield and score from a per-type data asset, keep a running _shield, and take an integer damage in Hit. The enemy dies only when _shield goes strictly below zero. An enemy with shield N therefore takes exactly N damage and survives, and dies at N+1. The types I plan to use have shields between 0 and 3, so the shield-0 ones still die to one unit of damage. Hit returns true only on that destroying hit, so the shot can tell a kill from a block. Score and explosion go through GameManager, and the explosion is placed under the enemy's own parent, not always under the SkyManager. HitAfter stays a hook and still runs before Destroy. I make the class concrete so plain enemies need no subclass. I find the cannon through the child named "BulletCannon" and not the first match among the children, so each prefab must follow that naming or Start throws.

Other code needs attention. IHit, Damage and the afterFire subscription go away here. So I need to check every subclass that overrides AfterFire, and whatever read Damage, probably the player's collision handling. The explosion sound no longer plays in this class, so I must confirm the GameManager explosion path plays it. I must also confirm that GameManager offers the score and explosion calls this class now uses. The shot code has to pass a damage value to Hit and probably use the return value.

Tests should cover the following. A shield-0 enemy goes on the first hit of 1 damage. A shield-1 enemy survives one hit and goes on the second. Hit returns false on surviving hits and true on the last one. The score rises once, by the type's score, and only on destruction. An explosion appears where the enemy was.